The battle lobby tests borrow their scene-building helpers from other jobs' test classes. They reach into the sentence-making tests to build nested parts, and they spell out by hand both the named alert label and the file write that overrides a server reply. Other test classes repeat the same snippets. I want these tests to use the shared fixture and scene helpers instead, so that one job's test class no longer depends on another's internals. The lobby tests must behave exactly as they do now.

Right now Job26_BattleLobbyTests has a private Part helper that only forwards to Job11_SentenceMakingTests.Part. The lobby fixture builds "AlertMsgLabel" itself by adding a UILabel and then a UILocalize to a new object. The quick-match test overrides tp4102 by writing JSON into Server.RepliesFolder with File.WriteAllText. The same patterns show up in the message and friend tests: a forwarding Obj, hand-built SelectMsgLabel objects, and local request counters. The cause is simply that there is no common home for these helpers, so each test class reaches into another one.

GameFixture is becoming that home. It gains Reply, which writes id plus ".json" into the same replies folder, and NamedLabel for root labels the popups find by name. So I switch the AlertMsgLabel creation to GameFixture.NamedLabel and the tp4102 override to pair.Game.Reply. For Part, I import StudyScene statically and delete the local forwarder, so the existing Part calls bind there. Part probably moves onto StudyScene next to Prefab, which the other tests now use. I still need to confirm that StudyScene exposes Part with the same signature (parent, path, parts) and still builds intermediate path segments the same way. I also want to check that the static import brings in no name that clashes with the class's own Lobby or with other helpers.

The body of NamedLabel is only partly visible here. I need to check that it still adds UILocalize, because the popups may expect it. The tests themselves should not change meaning. The quick-match-without-book test should still see tp2076 requested and send no match request. That confirms the reply override lands before the lobby loads.